The setting names no longer match what they control. "EnableLogging" actually switches the system proxy on, "AllowedFileTypes" holds extra CRL paths, and "PdfViewerPath" is the file service URL. Rename them to describe their real purpose so code and settings are readable and not misleading.

Several members of SettingKey and AppSettings are consumed for something unrelated to their names. EnableLogging picks WebRequest.GetSystemWebProxy. AppServiceUrl becomes signer.TimestampUrl. VerifyCertificateChain feeds validator.CheckRevocation, while CheckRevocation feeds validator.UseOcsp. AllowedFileTypes becomes ExtraCrlPaths. EnablePdfStamp chooses the HTTP transfer branch, PdfViewerPath is the FileWebService URL, and PdfTemplatePath is the upload URL. Because the names are this far off, every reader has to retrace the wiring. So I am renaming the keys, the AppSettings properties, the settings-form controls, and the LoadSettings/save code together, rather than adding comments at each call site.

The risky part is persistence. If ReadSetting stores values by enum name, existing configs lose their values. Worse, the stored "CheckRevocation" entry would now be read with the chain-check meaning instead of OCSP. If storage goes by ordinal, every position keeps its old meaning instead. I still need to check the storage format and probably add a migration. A test should pin each form field round-tripping to the validator, proxy, timestamp and transfer code that actually uses it.